In the store dialog setup code, the local variable holding the item's "PropertiesPanel" transform is misspelled as `properitiesPanel`. The typo is spread over every place the panel is used: attaching property entries and setting spacing for horizontal and vertical layouts. It makes the code harder to read and to search, since anyone looking for "propertiesPanel" misses these uses. I want the variable spelled correctly everywhere, with the dialog behaving exactly as it does now. The panel lookup, the property entries and the spacing values must not change.

Right now the store dialog finds each item's properties container with `itemPanel.transform.FindChild("PropertiesPanel")` and stores it in a local called `properitiesPanel`. That local is used when each instantiated property prefab is parented under it. It is used again in Step 7, which checks whether the panel has a `HorizontalLayoutGroup` or a `VerticalLayoutGroup` and sets that group's spacing. The spacing is 5% of the panel's width or height, divided by `Math.Max(itemPropertiesCount - 1, 1)`. If the panel's rect still measures zero, the code falls back to an estimate based on `itemsContainerPanel`.

The problem is only the misspelled identifier. The child name string "PropertiesPanel" is already correct, so the lookup works. The typo just makes the local disagree with the object it names, and searching for `propertiesPanel` turns up nothing.

I'm renaming the local to `propertiesPanel` at its declaration and at every use: the `SetParent` call, the horizontal branch's condition, width read and spacing assignment, and the vertical branch's condition, height read and spacing assignment. This is a purely local rename inside the method, so the compiler catches any use I miss. Nothing outside the method can refer to the local, so no other file needs to change. I'm leaving the nearby comment typo "propeties" alone to keep the change focused. It could be fixed separately.

I'm deliberately not touching the logic. The fallback ratios of 0.65 and 0.8, the 0.05 factor, the `propertySpacing == 0.0f` check and the order of the horizontal/vertical checks all stay as they are. Mixing behaviour changes into a rename would make the change harder to review. Edge cases such as zero properties, or a panel with neither layout group, behave exactly as before because the control flow is unchanged.

For testing, a build proves that every reference was renamed. Beyond that, a check that opening the store still places each property entry under the "PropertiesPanel" child with the same spacing confirms that behaviour is identical. For example, a panel 400 wide with three properties should still get spacing of 10.